On the archive list page, any signed-in user can delete any archive entry, even one someone else sent. Only the person who sent an entry (its addresser) should be able to delete it. Attempts by other users should leave the record in place. This matters because archived documents and their attachments are shared across teams, and a careless or mistaken click by another user currently removes someone else's material for good. Selecting, listing and copying entries into files should keep working exactly as they do now.

The data source for the archive grid deletes with `DELETE WebOA_Archive WHERE ID = @original_Id`. Its delete parameters are built in `__BuildControl__control5`, which today adds only the parameter from `__BuildControl__control6`, presumably `original_Id`. Nothing ties the row to the person making the request, so whoever can reach the delete action can remove any row. The rows already carry an `Addresser` column, which the select query returns, so ownership is available to check.

I could hide or disable the delete button in the grid for rows the user does not own. That only changes what the page shows, though, and the command itself still deletes by ID alone. I would rather put the check into the statement: add `AND Addresser = @Addresser` and supply `@Addresser` as a String parameter whose default value is `User.Identity.Name`. The controls are built on each request, so the value comes from the current user every time. Adding it as a new parameter in `control5` keeps `original_Id` as it is. The select, insert and update parameter sets stay as they are.

There are edge cases to consider. A delete by a non-owner now matches zero rows and fails silently, so the user sees nothing happen. I should check whether the page handles the affected-row count or whether a message is needed. Rows with a NULL `Addresser` can no longer be deleted by anyone. If the stored addresser format differs from `User.Identity.Name`, for example with or without a domain prefix, even owners would be blocked, so I need to check how `Addresser` is written when archives are created. The select also returns `RuleModify` from the kind table. Whether people holding that right should also be able to delete is a question to settle separately.

A test should cover three cases. The addresser deletes their own entry and the row is gone. A different authenticated user tries to delete the same entry and the row remains. Deleting one entry does not touch other rows that share the same addresser.